When a map is built, town map chips do not reliably land in the cells they were made for. A chip meant only for the left edge can turn up in the middle of the front row, and the right-hand end of the row does not seem to be treated as a right edge. Chips should be chosen so that each one matches its cell: left end, right end, centre of the front row, or the rows behind. This keeps the map's edges and interior looking right. A test should guard this.

In MapCreater, each cell asks serchOptimMapChip for a fitting chip, passing the column index and mapChipXlength. The edge-chip filter accepts a chip when any of its left, right or center flags equals the cell's flag. That equality also holds when both sides are false. So a chip flagged only left fits a centre cell, because both of their right flags are false. The fix is to accept a chip only when a flag is true on both the cell and the chip. The length passed in also looks wrong. Column indices run up to mapChipXlength - 1, so comparing against the length probably means no column is ever seen as the right end. Passing the last index instead should fix that.

Tightening the filter breaks the existing test helper Build. Today it only sets inside to true on every chip. Those chips used to slip through the loose equality check for front-row cells, but they would match nothing there once the rule is strict. I'll have Build give every chip all four flags, so the existing gimmick tests keep having a valid chip for every cell. I'll also give Build an optional callback that runs before the map is created, so a test can swap in its own chips.

The new test replaces the first entry of mapChips with four chips named after their cells, each carrying only that cell's flag. The first entry is probably the home-town biome, and the new chips keep the default biome. The test builds the map and goes through each block. Chips with a z above the block's minimum must be "inside". In the front row, the minimum x must be "left", the maximum x "right", and anything between "center". Blocks with no such chips are skipped.